The ICS fragment check, the ODS fragment check and the PTS/decode-time validation call the decode timestamp "RALMEDEX", an opaque name. The same word appears in member names, comments and the error and warning message keys the tool logs. The field should be called DTS everywhere, including in logged messages, so that authors can see which timestamp failed validation.

In the ICS handling, the first fragment of a composition records composition state, composition number, PTS and the muiItem's RALMEDEX value into members. Each later fragment must match all four, or the code logs "InvalidCompositionStateOrCompositionNumberWasFoundInICS" or "InvalidPTSOrRALMEDEXWasFoundInICS" and returns DataEngine_DecodeFailed. Elsewhere the code already treats this value as the DTS. ChangeMUIItemPTSDTS takes it as the DTS argument, the top-composition member is m_topCSDTS, and the comments speak of PTS/DTS. So the field is the decode timestamp under an unclear name. I'm renaming it to DTS consistently: m_RALMEDEX becomes m_DTS, muiItem.RALMEDEX and the segment and composition-segment properties become DTS, and comments and message keys follow.

Because the message keys change, for example to "InvalidPTSOrDTSWasFoundInICS" and "InvalidPTSOrDTSWasFoundInODS", the localized resource tables that LogCtrl.OutPutByKey reads probably need matching entries, or the lookups will fail. Every renamed key needs checking there. The property rename also has to reach the MUI item, segment and composition-segment classes, which are not in this file. The behaviour must not change: the same comparisons and result codes, only new names. A test should still reject a later ICS or ODS fragment whose PTS or DTS differs from the first one, and check that the new key resolves to message text.